Plugin build scanning breaks when a custom attribute's type cannot be resolved, for example because its defining assembly is not available. Such attributes should simply not count as extension or auxiliary extension attributes, so the scan carries on instead of failing.

Right now IsExtensionAttribute and IsAuxiliaryExtensionAttribute pass the result of GetResolvedType(customAttribute.Type) directly into TypeHelper.Type1DerivesFromType2, then compare it against _extensionAttributeType or _auxiliaryExtensionAttributeType. GetResolvedType probably returns null when the attribute's type can't be resolved, for instance when a referenced assembly is missing. In that case the derivation check gets a null first argument and probably throws, which aborts processing of the whole plugin just because of one unrelated attribute.

My fix is to store the resolved ITypeDefinition in a local and return false when it is null. I only call the derivation check when there is a real type. An attribute we can't resolve can't be shown to derive from our extension attribute types, so "not an extension attribute" is the right answer. I'm not changing GetResolvedType itself, because other callers may depend on how it behaves now. IsExtensionPointInfoAttribute probably has the same pattern and still needs a look.

A test should feed in an attribute whose type won't resolve and check that both predicates return false without throwing. Resolvable attributes that derive from the target types should still return true.